The square-wave node's duty-cycle handling is hard to follow. The field that holds the value received on the input, the field that backs the DutyCycle setting, and the helper that decides which of the two applies all have names that say nothing about duty cycles. A reader has to trace every use to learn that the input value overrides the setting until Reset. The naming should make this clear, with no change in behaviour.

Today the node keeps a nullable `_lastOut`. `ProvideValue` sets it when the output name equals `TestEndPoints.DutyCycle`, and `Reset` sets it back to null. `DutyCycle` is backed by a field called `_mult`, which defaults to 50. `GetArg` returns `_lastOut` when it has a value and `DutyCycle` otherwise. `Shape` compares `value * 100` against that result and returns 1 when it is strictly less and -1 otherwise. None of these names describes its role: "mult" suggests a multiplier and "lastOut" suggests an output. The doc comments already explain the intent, so the names are simply out of step with them.

I'm renaming the three of them: `_receivedDutyCycle`, `_dutyCycle`, and `GetDutyCycleInEffect`. Everything is private, so only this file changes. The public `DutyCycle` property keeps its name, so anything that sets or serializes it through the property is unaffected. If something reaches the fields by reflection or by name, that would still need checking. The comparison, the precedence, the default and the Reset behaviour must stay exactly as they are. Existing tests of the shape output should still pass unchanged. A useful extra test would confirm three things: a received value overrides the setting, Reset restores the setting, and the strict less-than boundary holds.